When someone signs in to the console through the monitor, the monitor never learns who the console user is. The monitor should be told the current console user whenever that user changes, so it can show the signed-in account without polling.

Right now Start wires the console link to the monitors for two kinds of event. On connect, it updates the Windows user and runs MonitorHeartbeat. On OnUnbindEvent, it sends the activation result through _callerResolver(). Nothing forwards a change of console user. So after ProxyConsoleLoginAsync succeeds, the monitor gets no push of the account. The console link probably already raises ConsoleUserUpdated, or is being given it alongside this work; that still needs a check.

I'll subscribe to ConsoleUserUpdated next to the other handlers and relay the user with _callerResolver().SendConsoleUser(user), resolving the caller on each event like the existing handlers do. I'm not caching the monitor channel, so a reconnected monitor still gets the push. The doc comment on Start needs updating. A test should log in as alice and expect OnProxySendConsoleUserEvent with Account and UserName "alice" and a null Password.